PostgreSQL columns declared as DOUBLE PRECISION or FLOAT8 currently come out of the schema type mapping as a general NUMERIC type. They should map to the general FLOAT type, matching how REAL and FLOAT4 are treated, so that callers see double-precision columns as floating point.

The detail-to-general map in this namespace sends REAL and FLOAT4 to GeneralType.FLOAT with precision 6. It sends DOUBLE PRECISION and FLOAT8 to GeneralType.NUMERIC with precision 15 and scale 0. That is inconsistent. Both are approximate binary floating-point types, so calling them NUMERIC probably makes downstream code treat them as exact decimals with scale 0. That can lead to wrong column definitions or value handling when schemas are compared or translated. MONEY staying NUMERIC (8, 2) is correct, because it is a fixed-point type.

The fix is to change only the general type on those two entries to FLOAT and keep precision 15 and scale 0. The precision still tells 4-byte and 8-byte floats apart. I am not adding a separate double kind to GeneralType, because the map already expresses width through precision. Code that consumes GeneralType.FLOAT may assume precision 6, so that still needs a look. A test should check that both the DOUBLE PRECISION and FLOAT8 lookups return FLOAT with precision 15 and scale 0, and that REAL, FLOAT4 and MONEY are unchanged.